Rules in the model's inference engine do not behave the way they are written. When an implication's body is a conjunction such as "e:daughter(v:y, v:x), e:girl(v:y)", only the first term is asserted when rules are evaluated, and the rest is silently dropped. Plain rules ignore their guards, so "e:big(v:x), s:gt(v:x, 2) <-- e:n(v:x)" also answers "e:big(1)". Every term of the body's first alternative should be asserted for each solution. A plain rule should hold only when its guards hold, and the guards' bindings should carry into the body. Rule authors rely on both.

In EvaluateRules, once an implication's head and guards have matched, the code walks down from rule.Body through the first member of each predicate container until it reaches an ITerm. That term is the only thing instantiated and asserted for each solution. A body written as a conjunction therefore loses every conjunct after the first. Stopping at the first alternative of a disjunction is fine, because a disjunction gives no single thing to assert. Stepping into a conjunction, though, is the bug.

My fix is to stop the descent at either an ITerm or an IConjunction. If the node is a conjunction I take its Predicates; otherwise I use a one-element array holding the term. For each solution, every one of those predicates is instantiated and asserted. I still descend through nested disjunctions to their first alternative. The case where the rule matched with no bindings still adds a single empty SubstitutionSet, so each term is asserted once, as written. I update the doc comment and the inline comments to say "terms of the first alternative" and drop "first term". A conjunction nested inside a conjunct gets handed to Assert unchanged. Since the model appears to reject asserting a conjunction, that probably needs a look, but the simple flat case is what matters here.

For plain rules in the solving path, the code reads rule.Guard but never evaluates it. The comment says outright that only the instantiated body decides success. I fold the guards in front of the body, using factory.CreateConjunction on the guards followed by rule.Body, and only when guards.Length is above zero. That way a failing guard fails the rule, and bindings flow left to right into the body. The alternative is to solve the guards separately before the body, but that duplicates solving and loses shared bindings. The conjunction reuses the existing solver.

This works only if instantiating a rule keeps its guards and its IsImplication flag. The rule visitor in the unification code currently drops both, so it has to change alongside. Tests should pin down two things. A two-term body asserts both facts for each parent/daughter pair. A guarded plain rule answers "e:big(5)" but not "e:big(1)".